Plugin packages are no longer recognised: the format check rejects files that now carry an integer header before the marker string. Packaging also misbehaves when it reads the plugin DLL's version from a temporary copy. Valid packages should be recognised and versioned without leaving the copied DLL loaded.

The format check wraps the bytes in a BinaryReader, reads a string first and compares it to SIGN. The packages it sees now probably start with a 32-bit integer, so that first ReadString reads the wrong bytes and the comparison fails. I'll read and discard one Int32 before reading the string. I don't need the value for the check. A buffer shorter than four bytes will now throw in ReadInt32, so I still need to see how callers handle that exception. A test should confirm that a package written with the leading integer and the marker passes the check, and that one with a different marker fails.

For the version, the code copies the DLL to a temp path and calls Assembly.ReflectionOnlyLoadFrom, only to read GetName().Version. That puts the assembly into the reflection-only context, where it stays for the life of the AppDomain, and it is not supported on every runtime. AssemblyName.GetAssemblyName reads only the manifest and returns the same AssemblyName, so the version string added to the StringBuilder should be unchanged. The copy step stays as it is. A test should compare the returned version string against the DLL's known version.